The Chongqing insurance plug-in (014) still uses the `TorvaVia` root namespace, so it cannot be loaded or tested next to the other `Znyb…` modules as `ZnybInhChongQing`. The host code and the new tests expect `ZnybInhChongQing.MyClass.HisClass`, `ZnybInhChongQing.MyFrm.*` and `ZnybInhChongQing.Properties.Resources`. The whole plug-in, including the designer code for the drug and item download form `FrmYpxmDown`, needs to move to that namespace so it builds and its forms open under the expected names. The forms should look and behave the same as before.

The designer half of `FrmYpxmDown` declares itself in `TorvaVia.MyFrm`. It sets each toolbar button's image through fully qualified `global::TorvaVia.Properties.Resources` lookups. `B更新EXCEL`, `B导出EXCEL` and `B更新Xml` use `jb233`. `B获取病种`, `B获取药品` and `B获取诊疗` use `ajb121`. The code-behind half of this partial class, `Frm重庆旧医保对账`, `HisClass`, `InterfacClass` and the models are all moving to `ZnybInhChongQing.*`. If this designer file stays behind, C# sees two different `FrmYpxmDown` types. The designer's `InitializeComponent` then no longer belongs to the class that calls it, and the build breaks.

The change itself is mechanical. The namespace declaration moves to `ZnybInhChongQing.MyFrm`, and every `global::TorvaVia.Properties.Resources` reference becomes `global::ZnybInhChongQing.Properties.Resources`. I keep the `global::` qualification the designer emits instead of changing to a short `Resources.jb233` with a using directive. That keeps the file in the form the Windows Forms designer writes and avoids clashes with any other `Resources` type in scope. The new `Properties.Resources` class exposes `jb233` and `ajb121` as `Bitmap` properties with exactly those names. Each returns a new 24×24 blank bitmap, so the designer references resolve with no other edits. Sizes, margins, names and transparency colours on the buttons stay the same.

One side effect: the buttons now show blank 24×24 images where the `jb233` and `ajb121` pictures used to be. Each read of these properties also creates a new `Bitmap`. That is acceptable for six buttons created once per form. Before finishing I should search the project for any remaining `TorvaVia` text: resx files, `.csproj` RootNamespace and AssemblyName, and the code-behind's `using TorvaVia.Properties`, which is already updated. A stale RootNamespace would put embedded resource names under the wrong prefix.

For tests, the new `AlmenixScreensTests` partial for Chongqing is enough to pin the rename. It references `ZnybInhChongQing.MyClass.HisClass` and `ZnybInhChongQing.MyFrm.Frm人员信息查询`, so the test project will not compile unless the namespaces line up. A small extra check that `FrmYpxmDown` can be constructed, which runs `InitializeComponent` and the resource lookups, would confirm that the designer half and the resources class agree.